Three problems in the ribbon. First, after a user picks another template, picking the default template again is silently ignored, and the other template stays selected. Whether the current template counts as the default is also decided loosely, so an id like "1" can match a default of "11". Second, several buttons (whitelist, sensitive words, feedback, more styles) swallow exceptions without a trace, which makes failures impossible to diagnose. Third, document names containing extra dots, such as "关于2026.12.检查的通知.docx", are cut at the first dot when they are uploaded or renamed. All three need fixing.

The `TemplateId` setter returns early when `defaultTempId.Contains(value)`. `defaultTempId` is only set after a successful fetch, in the form "id|True" or "id|False". The intent is to stop that combined string from being stored as an id, but a substring test catches far more than that. If the default is "1|True", assigning "1" is dropped. So a user who switches to "7" and then back to the default stays on "7". Any short id that happens to occur inside the combined string, including fragments of "True", is dropped as well. Empty or null must still go through, because logout clears the cache that way.

For the setter I will compare with `Equals`. Only the combined string itself is rejected, and every real id, the default one included, replaces the current template. I considered parsing the id out of `defaultTempId` and comparing against it, but that is the exact behaviour the user does not want: reselecting the default is a legitimate choice. The only thing the guard should keep out is the combined string.

The same loose matching appears in another file. There, `isDefault` is computed as `defaultTempId.Contains(TemplateId)` unless the click type is xzmb. With a default of "11|True", a template "1" would be reported as default. I will change it to `StartsWith(TemplateId + "|")`, so that only the exact id before the separator counts. An empty `TemplateId` becomes "|", which does not match a well-formed "id|..." string, so that case is still rejected.

Several click handlers, including `btnmgc_Click`, the feedback handler and the more-styles handler, have empty catch blocks. In the more-styles handler, `DicGuidStr[item]` throws on a missing key, and today nothing is opened and nothing is recorded. I will log each of these through `SysConfigInfo.AddErrorLog`, with a short Chinese label naming the operation plus the exception's message and `ToString()`. That matches the style of the existing logging. The handlers still return normally, so the user sees no new error dialog. The comment above the `DicGuidStr` loop should then say the error is logged rather than swallowed.

In `openStyleSetFile`, the base name comes from `wordDoc.Name.Split('.')[0]`, the extension from `Split('.')[1]`, and the upload name from `tmNames.Split('.')[0]`. For "关于2026.12.检查的通知.docx" this yields "关于2026" and "12". As a result, both the temp copy path and the URL-encoded upload name are wrong. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` split at the last dot instead. A name without a dot still gives the whole name and an empty extension, which matches the old result, and the existing `Contains(".")` guard can stay. The file probably needs `System.IO` in scope for `Path`, so I should check the usings.

For tests, the existing TemplateId test should now assert that after setting "7" and then "1", the getter returns "1". After assigning "", it should still read "1", probably because the getter fetches from the service again. A test that assigns the combined "id|True" string and expects it to be ignored would pin down the remaining guard. For names, I want a document like "关于2026.12.检查的通知.docx" to come out of the auto-format button as "排版结果_关于2026.12.检查的通知.docx". I should also check whether that button's rename path builds names the same way, since it may need the same fix.